In the phase noise analysis, trace 1 and trace 2 both report limit results under the same result index. One trace's limit outcome can overwrite or be confused with the other's. Each trace should report its own separate limit result so users can tell which trace passed or failed.

In CreateChildren, both m_trace1 and m_trace2 are built through CreateTraceCell with a third argument of 0. The existing comment says this value is the result index handed to the limit information, so both traces share one limit-result index. That is the bug: whatever the limit machinery stores under that index ends up belonging to both traces. Most likely the second trace's result lands on top of the first, or the two get reported as one. The fix is to give trace2 index 1 while trace1 keeps 0. The comment also needs rewording, because it currently states the sharing as intended.

I am not changing CreateTraceCell itself. It already takes the index as a parameter, so the caller is where the wrong value comes from. Before relying on index 1, I should check that the limit-information side accepts a second index and has room for it. A test should set limits that trace1 passes and trace2 fails, then confirm that two distinct limit results come back and each is attributed to the correct trace.